Many IbDac methods, such as GenerateIndexName and GenerateSelectValues, store a computed value in a local Result variable only to return it on the next line. This adds noise across the codebase. The wanted outcome is that these methods return their expressions directly, with no change in behaviour.

Right now GenerateIndexName builds "IBC$" + Name into a local Result and returns it. GenerateSelectValues does the same with "SELECT " + ValuesList + " FROM RDB$DATABASE". The local is never read again, reassigned or used for anything else, so it serves no purpose. The same pattern appears in many other IbDac classes: properties, factory methods and boolean predicates like IsKeyViolation and CanRefreshByLock. I want to clean them all up together so the codebase stays consistent.

I return each expression directly, and I do not merge methods or change signatures. That way the string concatenation, the evaluation order and the return values all stay exactly the same. The existing comment about RDB$DATABASE having a single row stays above the return. Where a method first does something else, such as allocating FGCHandle, only the final assignment and return fold into one. No new tests are needed. The existing tests should still show that the generated index names carry the IBC$ prefix and that the select-values SQL text is unchanged.